The screen-space snapping code in SnapLineHint, and a few helpers near it, carry leftover temporaries and a misleading local name ("shineScreen"). This makes the math hard to read. Tidy these spots so the intent is obvious, without changing any behavior.

In GetSnapPositionOnLine I build a ScreenLine from lineFrom and lineTo projected through the camera. The local is named shineScreen, which is unclear, so I'm renaming it to screenLine. The method also copies pointerPosition into pointerPos for no reason and stores the result of GetLocalPositionOnLine in a local only to return it. I'll pass the parameter straight to ScreenElement.SqrDistance and return the call directly. The comment about only t being used stays, and the squared distance is still discarded.

The same pattern of one-use temporaries shows up in the helpers that change alongside this one. In ScreenElement, upper feeds factor. In SimpleFader, newAlpha feeds materialAlpha. In ProgressBoxScaler, normalizedProgress only aliases realProgress. Folding each of these in is a pure refactor. Evaluation order and values don't change, and I'm not touching the division in c1 / c2. Existing behavior tests should pass unchanged. A check that snapping at the line's endpoints gives t of 0 and 1 would confirm nothing moved.